Call history in older iOS backups, where rows carry a flags column, comes out with the directions swapped. A real outgoing call (flags 5) is listed as an answered incoming call. A real incoming call (flags 4) is listed as outgoing. An unanswered call shows as missed when it should be refused, and the reverse. Restoring calls into such a backup writes flag values the phone does not use. Reading and restoring should follow the phone's own convention so that exports and restores show each call's true direction.

Today GetItems reads bit 0 of flags as incoming. When the bit is set, the row becomes Inbound, or Missed if the duration is zero. When it is clear, the row becomes Outbound, or Refused. The writer mirrors this with Outbound 0, Inbound 1, Missed 5 and Refused 2. The two sides agree with each other, so a round trip looks correct. Both are wrong against real data, though. The phone writes 4 for incoming and 5 for outgoing, which is also how the timer triggers count it: bit 0 set means outgoing. So a genuine outgoing row with flags 5 and a nonzero duration decodes as Inbound.

The fix is to invert the bit 0 meaning in the reader and make the writer emit the phone's own values. Outbound and Refused become 5, and Inbound and Missed become 4. I could keep the old writer values and only flip the reader, since 0 and 2 have bit 0 clear and 1 has it set. That would not round-trip, and the phone and its triggers would see odd flag values. It is better to write exactly what the phone writes. Any other call type still falls through and leaves flags at 0. With the new reading, that comes back as Inbound or Missed, and the comment needs to say so.

The test fixture that builds an iOS 7 call table uses flags 1 and 0. It has to switch to 4 for the incoming pair and 5 for the outgoing pair, and the existing listing assertions should still read "incoming" and "missed". I also want a restore test between two iOS 7 backups that checks the stored flags come out as 4,4,5,5 in row order.